When the server fails or has nothing to give, the background sync loops retry at once, with no pause. This floods the server and drains the device. Failed image requests, non-success replies (including Unauthorized, after the logout request) and failed access-log uploads should all wait before the next attempt. An empty image batch should wait too. Separately, voters whose images the server never returns should not keep voters in later blocks from being downloaded. Untried voters of every block should go before voters that have already been retried.

Right now the image loop in the service picks fifteen voters with no Name per pass. It orders them by BId, then DownloadTries, then GNo. A voter missing from the response gets its DownloadTries raised, but that only moves it behind untried neighbours in the same block. A block whose voters the server never serves can therefore keep getting picked ahead of untried voters in later blocks, so those blocks can be held back. I am making DownloadTries the first key, then BId, then GNo. Every untried voter in every block then comes before any retried one, and the comment by the DownloadTries increment needs rewording to match.

The second problem is that nothing paces the loops. When the reply is not a success, the image loop goes straight into the next pass. That includes Unauthorized: it disposes the client and sends "Logout", and the comment says it then keeps polling every pass. A successful reply with no images does the same, because the leftover voters are simply asked for again. The earlier loop, probably the access-log upload, tracks an exception in AppCenter and retries at once. I am adding a 30-second Thread.Sleep in three places: after any non-success status (Unauthorized included), after a successful batch that yields zero images, and in that earlier catch. A plain sleep fits because these loops already run on their own threads. Whether the image loop's own catch also needs a pause still needs a look.

Tests should check two things. First, a voter with no server images in one block does not stop another block's voter from getting its images, and its DownloadTries stays at one or two over a short window. Second, against a server that fails both the image and access-log calls, each endpoint is hit only once or twice within a couple of seconds.